When the mailbox opens and a mail or reward query fails, for example because the sender has been removed from the server, the failure goes unreported. The mailbox then seems to stay stuck and does not fetch again on later openings, so the player never sees that mail. A failed query should be reported and retried the next time the mailbox opens.

Opening the mailbox starts two server syncs, one for mail and one for rewards, each tracked by a flag on the server manager (`syncingMail` and `syncingReward`). When a row's sender pointer leads to a player that no longer exists, the query probably errors inside its callback. That error is probably swallowed. The flag then stays set, or the result is treated as loaded, so the next opening either waits on a sync that never ends or thinks it has nothing new to fetch. I want every failure path to report back, clear its syncing flag, and leave the data marked as not loaded. The next opening should then ask the server again. I prefer this to an automatic retry loop or timer, because a sender that stays missing would make the client hit the server over and over. Retrying only when the player opens the mailbox keeps the cost bounded.

Mail and rewards must recover on their own, since one can fail while the other succeeds. The test needs to pin down the whole recovery. It sets up both rows with a missing sender, opens and closes the mailbox, and waits for both syncing flags to clear. It then points the senders at a real friend and reopens the mailbox. At that point it should show exactly one heart item and one reward item, with no duplicates left over from the failed attempt.